The tests for the new tray program (CommServiceManager) need a running service whose RemoteServer they can reach over Remoting. This matches how the service's Main publishes it. Today only one test sets up a Remoting channel and publishes a RemoteServer, and it does so inline, on a free port, and tears it down before returning. Other test classes that share the service fixture have no Remoting endpoint to connect to. The shared fixture should publish the RemoteServer for the lifetime of the class and expose its port, so every test can point a client at it.

Right now ServiceFixture creates a Service, sets ServerTcpPort in Settings to a free port, and calls StartServer. That covers clients speaking the raw TCP protocol. The Remoting side lives inside one test. It picks a FreePort, registers a TcpChannel, builds a RemoteServer named "TestServer" with ServiceData set to the fixture's Service, and marshals it under Constants.cServerRemotingId. Then it queries it through Activator.GetObject and disconnects and unregisters the channel in a finally block. The new tray tests need the same endpoint. ServiceManagerDialog reads the service over Remoting from RemoteServerIP and RemoteServerPort in its constructor, and the dialog test expects the first node to read "TestServer". Copying the setup into each test class is one option. A shared helper that each test calls is another. Both repeat channel registration per test.

I'm moving the publishing into the fixture instead. It gets a public RemotePort picked with FreePort, a private TcpChannel, and a RemoteServer named "TestServer". The constructor registers the channel after StartServer, sets ServiceData, and marshals. Dispose disconnects the object, unregisters the channel, then stops the server, which reverses the order of setup. This mirrors what the service's Main does, which is what the comment should say. The existing Remoting test shrinks to the GetObject call against mFixture.RemotePort plus its assertions. The ServerName, ClientInformationList, ConnectedDevices and ReceivedPackets checks stay as they are.

Some edge cases. ChannelServices.RegisterChannel and RemotingServices.Marshal with a fixed URI are process-wide. Because of that, two fixtures alive at the same time would probably clash on cServerRemotingId or the channel name. xUnit builds one fixture per class that uses IClassFixture<ServiceFixture>. If test classes run in parallel, that could fail, so I need to check how parallelization is configured for this test assembly. FreePort only picks a port that was free when asked, so another listener could take it first. That is the same risk the ServerTcpPort setting already carries. Marshaling with the default lease may let the object expire during a long run. The old inline test never hit this because it was short-lived, but the fixture now lives for a whole class, so the lease lifetime is worth a look.

The test for this should pin down that the remote ServerName is "TestServer" and that the service data reached through the proxy reflects live state. The existing assertions already cover both. The tray dialog test then uses RemotePort for the connected case and a fresh FreePort for the "Not connected to" case.